The table wrapper classes in the SmartListBuilderDictionary namespace each reach the dictionary differently: through `global::root`, through `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary`, or through `this.root`. The ERB_Pivot_Table_Fields wrapper should resolve its table the same way as every other wrapper, so the code reads and maintains consistently.

In its lazy getter, the ERB_Pivot_Table_Fields wrapper builds `wrappedTable` from `global::root.Dictionary`. For the form-scoped case it uses `Forms[this.formName]`. The `global::` qualifier makes the compiler look for `root` at the top of the global namespace. It is unclear whether that is the same `root` the sibling wrappers use. The other wrappers I am aligning currently use either the fully qualified `Microsoft.Dexterity.Applications.SmartListBuilder.Dictionary` or `this.root`. I want all of them to say plain `root.Dictionary`, so each one resolves through whatever `root` is in scope for the class.

The lookup itself stays the same. It is still lazy and keyed by the same table name. A missing form still fails on the first field read, not at construction, as the existing comment says. I am leaving that comment as it is.

I still need to check how `root` is declared on this class, or where it is inherited from. After dropping `global::` the name must still compile and bind to the intended dictionary. A test should pin two things. The first is that accessing the table with a null `formName` returns the dictionary-level ERB_Pivot_Table_Fields table. The second is that a form name resolves to that form's table.